Remove redundant explicit casts in the codebase, such as the float cast on the integer reveal cost passed to the buff manager's ModifyStat. They add noise and obscure intent. Behavior must stay identical: the scout reveal cost is still buff-modified and floored.

In the scout reveal path, `revealCost` is an int read from `gridRevealCosts[y, x]`. It goes into `BuffManager.ModifyStat` with an explicit `(float)` cast, and the result is floored with `Mathf.FloorToInt`. The cast adds nothing. C# converts int to float implicitly, so passing `revealCost` directly reaches the same float value. This is the same cleanup I'm doing elsewhere: dropping `(object)` casts in dictionary initializers, `as GameObject` after the generic `Instantiate`, and an upcast to `DamageHandlerBase`.

The main risk is overload resolution. If `ModifyStat` had an int overload, removing the cast would quietly pick it, so I still need to check its signatures before relying on this. The flooring stays where it is, so a fractional discount still rounds down. For a test, I want a fixed buff setup to give the same `commodityGold:` cost string before and after the cleanup, including a case where the modified cost is fractional.